Two weight-scale screens misbehave on bad input. Clicking the Calibration step button with an empty or non-numeric reference weight crashes instead of warning the user. After a single scale read error, the weight display stops updating for good. Both should recover gracefully.

In Calibration, buttonIP_Click runs double.Parse on textBoxWeight.Text, so an empty or non-numeric entry throws instead of warning the user. The Add path already rejects "" and "abc" with "Please enter reference weight". I'll switch to TryParse and show that same message, then return without touching the text. That keeps the validation consistent and avoids an unhandled exception. The test clicks buttonIP on the form left empty by the earlier checks and expects that modal.

The Display case is harder. The current test, DisplayStopsAndShowsAScaleErrorOnce, treats a scale exception as fatal, so the display probably stops its polling timer after reporting the error. That means a brief glitch freezes the reading permanently. I want the error shown once, with no repeat on following ticks, while polling continues. The Display code still needs a look to see how its timer and error state interact. The reworked test needs a scale that throws until a flag flips, then returns 2. It should check one message in the first 400 ms, none in the next 600 ms, and labelWeight reading "2.000" after recovery.